The minigun firing script produces compiler warnings and is harder to read than it should be. It has unused fields and locals, and a `fireButton_State` parameter named `temp` that shadows a class field of the same name. There is also a behaviour gap: the branch that clears `newTarget` and resets `once` is skipped while the fire button is held. A lost or invalid target can then probably linger for as long as the player keeps firing. The script should compile cleanly and drop that stale target state whether or not the gun is firing.

The script keeps a `Color temp` field that nothing reads. `Start` builds a `ParticleSystem.EmissionModule pem` and throws it away. `spawnEmptyBullets` stores each shell in a local `emp` that is never used. `spawnParticle` keeps `obj1` only so it can pass it to `Destroy`. `fireButton_State(bool temp)` uses a parameter that shadows the field of the same name, which invites confusion. None of these affect behaviour.

I'm deleting the unused field and the unused locals. In `spawnParticle`, the instantiated object goes straight into `Destroy(..., 1f)`, so the one-second lifetime stays as it is. I'm renaming the parameter to `isPressed`. The rename only touches the method body, so callers such as UI event bindings are unaffected, though any place that binds the method by name still needs a look.

The real behaviour change is in the targeting logic. When the preceding condition fails, the reset branch clears `newTarget` and sets `once = false`, but only under `!gunStartFiring`. So while firing, that reset probably never runs and the old target survives. I'm turning it into a plain `else` rather than adding some other "was firing" flag, because the reset should simply follow the target condition. The edge case is firing continuously as a target leaves range or is destroyed. A test should hold `gunStartFiring` true, make the earlier condition false, and check that `newTarget` becomes null and `once` becomes false. It should also confirm that shells still spawn at the right location for `gunOne` versus gun two.